The live inventory page does not compile. Its partial class pieces clash: the XamlCompilation attribute, a constructor and the FindStaticResource helper are each declared in more than one piece. One piece also depends on another app's sketch pad (SketchService, Pad), which this app does not have. The page must build without that sketching part, and OutcomeView must stay available.

LiveInventoryPage is split across several partial files. Some pieces each carry the XamlCompilation attribute, some each declare a parameterless constructor that calls InitializeComponent, and two each define FindStaticResource. This file adds a piece that pulls in the Sketching, FSDR, Map and Communication namespaces. The README says that piece belongs to another app's sketch pad, so it cannot build here. I will drop the duplicate members and attributes from the other pieces. In this file I will wrap only the page part in `#if SKETCHING` and keep OutcomeView below it outside the guard, because the other pieces bind to OutcomeView.OutcomeProperty. I am guarding the code rather than deleting it because the README describes the part as kept out, not gone.

The unused sketching and communication usings go as well, since nothing compiled still needs them. Other pieces also change: the game selector is now referenced as Sports.GameListDataTemplateSelector and gains a VmGame branch, and MenuItem is fully qualified. Before calling this done I still need to confirm that the attribute and the constructor now appear exactly once across the pieces that are built. A test should check that the page constructs, that OutcomeView resolves, and that a build without SKETCHING leaves no sketching references behind.